Now that the zombies' blows deal their full damage, several scenario tests in this file no longer check what they describe. Watching the waves for 25 s lets the self-exploding zombies reach the player, so the hurt effect may come from them. The enemy-cap test uses a default-level player who probably dies before the second look. The sniper-level test waits 95 s before watching the companion's HP bar and may find a different fight. Each test should again observe its intended behaviour and leave the player or companion standing when it looks.

The waves test in this file goes to chapter 1, turns on the spawner's area by walking back, and then waits 25 s before the final show. It checks that the named wave zombies (普通痩僵尸11, 普通胖僵尸12, 警察5) exist and that a hurtEffert appears. With harder blows, 25 s is probably long enough for the exploders to arrive and strike, which makes the hurt assertion ambiguous. I want to look earlier, at 20 s. At that point I also assert that 胖自爆怪8 and 轮椅自爆怪9 are present as NavMeshAgents, still on their way. That pins down that the hurt effect came from the ordinary zombies, which is what the comment now says.

The enemy-cap test needs two 15 s looks with the player standing among the waves. Shortening it would defeat the point, because the tenth zombie must be shown waiting and then the cap must be shown again. Instead I give the save a top-level player by passing ("play0LV", 15) to Saved. That level has 480 HP, and the player outlives the blows in the meantime. The bounty tests in the other files take the same approach, moving play0LV from 5 to 15, so this stays consistent. A comment records why the level is set, so nobody later lowers it thinking it doesn't matter.

The sniper-level test for Larissa's HP bar currently waits 95 s after starting the level. It then takes her transform and looks at EnemyBlood(Clone) three times, a second apart, before showing UIRoot. Under the stronger zombies, 95 s is probably far enough in that she is near death or dead, which is the subject of a separate test. That test in another file waits 130 s and then revives her. Moving the look to 55 s keeps it inside the early stretch where she is being hit but alive. I keep the position assertion at (1.5, 0.0, 19.5) unchanged.

The alternative would be a general switch to weaken zombies under test. I'd rather not do that, because these tests should exercise the real damage values. The edge cases are timing windows. The HP bar only shows for 2 s after a hit, so the one-second looks must still land within a bar's display. Also, the exploders' arrival time bounds how late the waves test may look. If either window shifts, the assertions for the exploders' presence and for the HP bar should catch it rather than pass silently.